The cable placement command base for the 3D designer no longer builds against the shared harness types it uses. Cable-end sides, the relation-direction argument, the length parser and the base command constructor have all changed shape elsewhere, and this class still uses the old forms. It should compile against the current API and keep its behaviour. Wire ends must still map to the correct start or end connector. Not-connected wires must still get dummy pins. Misshapen connectors must still be unloaded on both ends. Invalid face-offset text must still be rejected.

Today this class talks about cable ends through OccCablesSubpartGraph.SIDE with the names P1, P2, ALL and NONE. Its sibling commands use other spellings for the same idea: FROM/TO in one, START/END and BOTH in another, S1L/S2R in a third. The enum is being collapsed to one vocabulary: Left, Right, Both and NotSpecified. Every use here has to move to it, or nothing builds. Keeping old aliases next to the new names would let the same inconsistency creep back, so I am not doing that.

The mapping is mechanical, but I want to check each spot against what it means. In the connector-mapping loop, the first end is filled from idP1, or from a dummy pin on _mappedObjectStart. The second end uses idP2 and _mappedObjectEnd. So P1 becomes Left and P2 becomes Right. That also matches the later lookup, which prefixes LeftDirection for the first pin and RightDirection for the second. The switch that returns _mappedObjectStart or _mappedObjectEnd follows the same rule. The node-relation loop calls AddSubPathNodeRelation once for each end. UnloadMisshapedConnector returns early for the "no side" value and splits "all" into the two single sides. NotSpecified and Both take those roles. The keys written into the per-wire dictionaries and the keys read back must be the same members, or lookups quietly fall through to the fallback branch that uses origWire.Value.First.

Several other API shifts land in the same class. The base constructor is currently given default(FlexBaseOrganizer). It should now get default(BaseOccurrence), probably because the base signature changed or an overload became ambiguous. Either way it is still a null. The null-coalescing expressions mix GetConnectedCPoint() with an `as OccVirtualPin` result. As the return type of GetConnectedCPoint now stands, the compiler apparently cannot find a common type for the two operands. An explicit BaseOccurrence cast on the left operand fixes that without changing which object is picked. The same fix applies in the two shield-end checks, where the result still goes through the `is IOccPin` test. ConvertProp.ParseLength now takes its outputs as out parameters. The early `return false` on a parse failure stays, so bad text still leaves FaceOffset untouched.

The riskiest item is DP_CreateRelations. It passes a relation-direction value from an enum type that is being replaced. I plan to use RelationDirection.Child, which reads as "dpv is a child subpart of the pin m". I still need to confirm that this value means the same as Deos_Entity_1_Plays_Role_Of_Entity_2 did. A flipped direction would compile fine and then attach dummy pins the wrong way round. DP_DeleteRelations should be checked for the same argument.

The sibling commands get the same SIDE renames and their own signature fixes: RegisterSelectHighlight, UpdateCPRadius, IsTypeof, and the cast on GetSlavedOccsFirstIs. I am only touching this class's callers of the shared types and leaving its logic alone. That includes the `??` precedence with `as`, which already binds as it did before.

Tests should pin these behaviours. For a wire whose mapping names both pins, the first end lands on the left connector's pin and the second on the right's. A not-connected mapping with a start connector that has superpins gets a dummy pin on the left. Without superpins it falls back to MAP_NC. Unloading with Both processes both mapped objects, and NotSpecified does nothing. Face-offset text that cannot be parsed returns false and keeps the old offset. A created dummy pin ends up as a subpart of its master pin in the expected direction.